The response-formatting middleware builds its envelopes with literal status codes (200) in some places and named HttpStatusCode values in others. The codes should be written consistently using the named enum, so readers do not have to decode magic numbers and the values cannot drift apart.

In ResponseDataFormatMiddleware, the branch that wraps a successful body passes a bare 200 to CreateDataResponse, and so does the CreateResponse call for the empty case. The NoContent branch compares context.Response.StatusCode against (int)HttpStatusCode.NoContent and sets it to (int)HttpStatusCode.OK. It then still hands a literal 200 to CreateDataResponse with "COMMON_NO_CONTENT". The behaviour is fine. The problem is the mix: the same value is spelled two ways a few lines apart.

I am replacing each literal with (int)HttpStatusCode.OK. That matches the comparisons the file already uses, so adding local constants would be pointless. The cast is needed because the Create* helpers probably take an int. The emitted numbers do not change, so an existing test asserting status 200 with COMMON_SUCCESS or COMMON_NO_CONTENT should still pass untouched. ErrorLogMiddleware gets the same treatment for its hardcoded 500, which becomes InternalServerError. That file needs a using System.Net added.